Saving a media program's sources in the settings screen loses or mangles data. The server URL typed for each source never reaches the stored host and port. The mount field is filled from the URL's query string instead of its path. Time-zone entries are listed as bare offsets, but saving reads them as "(UTC+hh:mm)" text. The zero offset is listed as a negative one and is not read back as zero. Host, port, mount and time zone should all survive a save, so that each stored source describes the stream the user entered.

When a server row is filled from its URL, the code builds a `Uri` and puts `connectionString.Query` into `serverMount`. For a stream URL the mount is the path part, such as a leading-slash stream name. `Query` is the part after a question mark, so the mount field is usually empty or holds query parameters. `AbsolutePath` is the property that returns the mount. The other settings form that fills `txtServerMount` has the same mistake, so I'll fix both the same way.

Saving goes through `AssociateSource`, which today takes the source name box, the mount box, the type combo and the time-zone combo. The URL box never reaches it, so `source.Host` and `source.Port` are never set from what the user typed. I'll pass `txtbUrl1` through `txtbUrl6` in beside the mount boxes. When the URL box has text after trimming, I'll parse it with `Uri` and copy `Host` and `Port` across. An empty URL leaves those fields untouched rather than blanking them. I'm keeping the separate mount box as the source of `source.Mount`, because the user can edit it after it has been filled from the URL. One edge case: a URL with no explicit port gets the scheme's default port from `Uri.Port`. That is reasonable here. A malformed URL makes the `Uri` constructor throw, and that can probably stay as it is for now.

The time-zone combo is the subtler problem. The list builds each entry from the format "({0}{1}:{2}) ", which shows just a signed offset. The save path, going by its own comment, expects "(UTC+01:00)". It takes the first 10 characters and reads the hours from index 5 onward, so the "UTC" prefix is required, and with the bare-offset format those indexes land on the wrong characters. I'll add "UTC" to the format so the list matches what the parser reads. I'd rather fix the display than rewrite the parser, because "(UTC+01:00)" is the form the code already documents and users will recognise.

Zero is the awkward case. The sign comes from `timeSpan.TotalMinutes > 0.0`, so a zero offset would show as "-00:00". Rather than change that comparison, I'll show zero as a plain "(UTC) ". That string is too short for the fixed-position parse. So before cutting the 10 characters, the save path will replace "(UTC)" with "(UTC+00:00)", which gives the same layout as every other entry. Only the exact "(UTC)" token matches, so entries like "(UTC+05:30)" pass through unchanged. The other settings form has a similar issue when it looks up the selected zone by name, and there the check is being moved to `>= 0` so that zero searches as "GMT +".

Some things I'm not touching. `cbbTimeZone.SelectedItem` is still dereferenced without a null check, so saving a source with no time zone selected still fails. I also haven't confirmed how the minute part of the offset is parsed further down, or what sign is applied to it. That needs a look to be sure that negative and half-hour zones come back correctly.

Tests should cover these cases:
- A URL with both a path and a query puts the path in the mount box.
- A URL with an explicit port stores that host and port on the source.
- A URL without a port stores the scheme default.
- An empty URL leaves host and port alone.
- Zero offset shows as "(UTC)" and is saved as zero minutes.
- A positive offset and a negative offset such as "(UTC-05:00)" each round-trip to the right signed number of minutes.